When the user deletes the first row of the grid (index 0), the row-deleted event reports every row as deleted instead of just that one. Handlers then act on the wrong set of rows. Deleting row 0 should report only row 0.

In RaiseRowDeletedByUser, when the caller passes no index list or row list, the code fills them from rowIndex. It treats "rowIndex <= 0" as meaning "all rows" and uses Enumerable.Range over Rows.Count and RowsAsList. Index 0 is a real row, though, so a single delete of the first row is reported as a delete of the whole grid. The sentinel for "all rows" should be a negative index only. Changing both comparisons to "rowIndex < 0" gives index 0 the single-row branch, building a one-element list with rowIndex and Rows[rowIndex].

I keep the null-coalescing so that lists the caller supplies still win. I also don't add a separate flag, because the negative-index convention is already what the method implies. Callers that pass 0 on purpose to mean "all" would now change behaviour, so the call sites still need a look. A test should delete row 0 with null lists and assert that the event args hold exactly index 0 and that single row. A second test should pass -1 and assert that all rows are reported.